On machines where the system locale uses a decimal comma (German, for example), loading a connectivity matrix misreads or fails to parse the dot-formatted numbers in the data files. The result is that the wrong connection strengths are loaded, or none at all. The matrix should be read the same way whatever the user's locale, so the app behaves consistently everywhere.

Connectivity splits the file text on '\n'. It then parses each row's space-separated tokens from the diagonal onward with float.Parse and no format provider, so it goes by CultureInfo.CurrentCulture. Our matrix files always use a dot as the decimal separator. Under something like de-DE, "0.5" probably either throws or gets read with the dot as a group separator, giving a large wrong value. That would silently skew Minimum, Maximum, Average and the connection count against connectionThreshold. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls that fill Matrix[i, j] and Matrix[j, i]. That matches how the files are written. I'd rather do this than change the thread or app culture globally, because that would affect UI formatting elsewhere. I also update the comment above the loop so it no longer says parsing follows the current culture. The behaviour with an extra space producing an empty token stays as it is.

For the test, I set CurrentCulture to de-DE, replay the scene, and assert that ConnectomeManager.ConnectivityParameters has the same Minimum, Maximum, Average and NConnections as under the default culture. I restore the culture in a finally block so other tests aren't affected.